The physics ray casts in the prop code are written as inline lambdas inside the methods that fire them. The laser's damage ray and the heavy block's three push rays hide their hit rules inside the call, and the push rays capture a local flag. This makes each ray's rule hard to read and hard to find, and it probably creates a closure every time a block moves. The same pattern appears in the characters' ground checks, the eye laser and projectiles. Each ray's rule should be written once, under its own name and comment. Gameplay must not change: lasers damage the same things, and blocks stop at the same obstacles.

Right now `LaserHits` casts a ray from `top` to `bottom` with a lambda. For every fixture whose `PhysicsUserData` has an `obj_type` other than 1, it calls `game.ApplyDamageLaserPUD` at the hit point and returns 1f, so the ray keeps going through everything. `UpdatePush` casts three rays, at offsets `k` from -1 to 1, ahead of a moving block. Its lambda skips sensors, the block's own `body` and any fixture whose `obj_type` is not 1. Anything else sets a captured local `blocked` and returns 0f. If any ray is blocked, `push_speed` is zeroed. Otherwise the block moves and drag is applied. The lambda in `UpdatePush` closes over that local, so each call probably allocates a closure, and the rules are buried in the call sites.

My plan is to turn each callback into a private method with the same signature and a one-line comment saying what it passes and where it stops. The push ray can't write to a local any more, so the flag becomes an instance field, `push_blocked`. I'd rather take this approach than cache the lambdas in delegate fields. Named methods give each rule a home and a comment, and the other files doing the same (`GroundRay`, `LaserRay`, `HitRay`) keep the codebase consistent. The laser ray captures nothing, so it becomes a plain method with no new state.

The flag field needs the most care. It has to be reset once before the loop over the three rays, not once per ray, so that a hit on any ray still stops the block, which is exactly what the local did. `RayCast` calls its callback synchronously, and one `Prop` instance only runs one push update at a time, so a field on the instance holds the same value a local would. Nothing else reads `push_blocked`. The return values must stay exactly as they are: -1f to ignore a fixture, 0f to end the cast on the first solid hit, 1f for the laser. If any of these changed, the laser could stop at the first character or the block could slide through walls.

No caller changes, since both new methods are private to `Prop`. To test this I would check behaviour only. A pushed heavy block should stop dead against a wall or another prop hit by any of its three rays. It should keep sliding past sensors, characters and its own body. A prop laser should still damage every character along its length, not just the nearest one.